When a section polyline has exactly one point, GetRectSectionPolygon fails instead of producing a polygon. The start/end adjustment reads a second point that does not exist. A single-point section should be handled gracefully by returning the widened visible rectangle, as already happens when there are no points. This matters because users can end up with one-point sections while drawing or editing, and the method should not crash then.

GetRectSectionPolygon copies pPoints into SectionPoints and builds the rectangle widened by pXMargin and pYMargin. When SectionPoints.Count > 0, it moves the start and end onto the rectangle edge using the first and last segments. In the second branch that move calls GeoUtils.GetCrossPoint(SectionPoints[0], SectionPoints[1], …). With a single point, SectionPoints[1] is out of range and the call throws. The existing comment even says at least two points are needed, but nothing enforces it.

The smallest fix is to change both guards from Count > 0 to Count > 1. A one-point section then falls through to the same path as an empty one, which I expect to return the widened rectangle. I'm choosing this over projecting a lone point somehow, because one point defines no direction to cut along. I'll also update the comment to say that fewer than two points yields the rectangle. Tests should cover zero, one and two points: zero and one should return the rectangle without throwing, and two should keep today's cut result. The rule that pPoints has the same count as _SectionPoints stays unchanged.